Free mode configurations end up in the wrong place when the ProductSettings app setting has no trailing slash, as with a plain "ProductSettings". Saving a product's free mode configuration should create the product's XML file inside that folder, and reading it back should look there too. Today the folder and file name seem to be run together, so the file lands beside the folder and is then not found. The setting should work whether or not it ends in a slash, and a data access test should prove the file lands in the folder.

The free mode data access code builds the product settings path in two places, once when writing a configuration and once when looking one up that is not cached. Both take Paths.WebSite(true) plus the ProductSettings app setting, with every "/" replaced by "\\". Both then check whether the result ends with "/" and, if so, append another "/". After the replace the path cannot end with "/", so the branch never runs. A setting with no trailing separator therefore stays without one, and when the product file name is added the file probably lands next to the folder instead of in it.

I want the rule to be: if the path does not end with "\\", append "\\". I'll use the same condition in both places so writing and reading always agree on where the file is. I'm keeping the existing string concatenation rather than moving to Path.Combine. That keeps the change small, and it avoids reworking the later step that builds the file path, which I haven't rechecked. For edge cases: a setting that already ends in "/" is turned into "\\" by the replace, so it gets no extra separator. A setting that already ends in "\\" is left alone. Only the case with no trailing separator changes.

The data access test domain does not define ProductSettings today, so I'll add it to the app settings with the value "ProductSettings" and no trailing slash. That is exactly the case that fails. The test file also needs usings for SelvivikId, FreeModeConfiguration and the free mode data access namespace.

The test should create the folder under Paths.WebSite(true) and call AddFreeModeConfiguration through DaGeneralFactory for product "P1" with an empty configuration. It should then record whether the call returned true and whether P1.xml exists inside the folder. It must delete the file and the folder afterwards so later runs start clean, and it should expect "True,True". A file written beside the folder would make the second value False, so the test catches the bug.